In an unphased pattern, switching a head on through the bar's head menu wrongly removes that head from the pattern's mask row. A pattern whose mask covers heads 1–5 loses head 3 from it. Switching a head on in the steps should leave the mask untouched, so the mask keeps heads 1–5.

For unphased patterns, setHead loops over every PhaseChannelData in Heads. A head stays on in Heads1 only where that entry's Heads2 already has it, and in every other case it is removed. The mask row is one of those entries. After CopyHeads1toHeads2, the mask's Heads2 probably holds whatever was copied from its own Heads1. The mask has no real step semantics, though, so running it through the step rule can strip a head from the mask row. The fix is to skip entries where isMask() is true, at the top of the loop, before the Heads2 check. Special-casing the mask inside the on/off branches would leave it open to the off path as well, which is worse.

The test builds a "Flash" pattern with a mask of 0x1F and one step of 0x0F, then copies heads. It switches head 3 on through setHead, called by reflection because the method is not public, and asserts that Mask still reads "1-5". Phased patterns take another branch, which probably still needs a look.